This file still imports several page namespaces it no longer uses: Activities, PickStudentPages, School101.Students, Settings.FamilyPages and Attendance. As the wider cleanup drops or reorganises namespaces, those stale imports can break the build and hide real dependencies. Only the imports the file actually needs should remain.

The file opens with a long block of using directives. Five of them point at MainStudentPages sub-namespaces: Activities, More.Settings.PickStudentPages, More.School101.Students, More.Settings.FamilyPages and Attendance. The rest of the project is dropping unused page namespaces and fixing ambiguous references, for example Announcements, MyAccount and FamilyPages.Login. If any of these five namespaces is emptied or removed, the compiler rejects the using. Even if they survive, they add noise and make name clashes with Style or Settings more likely.

I'll delete only those five directives and keep every other import, since MainStudentPages, More, More.Settings, School101, Quick_Links and Lunch are still imported. Before deleting, I need to check that nothing in this file still refers unqualified to a type from those five namespaces. The check is a clean compile of this file, with no new CS0246 errors and no new ambiguity errors.